The schema component code compares simple-type varieties, complex content types, built-in type IDs and value-constraint kinds against bare integers such as 2, 3, 4, 28 and 1. A reader cannot tell what these numbers mean without looking elsewhere, and they are easy to mistype. The comparisons should read by meaning, with behaviour unchanged.

In the list item-type check, this file treats variety 3 as list and falls back to anySimpleType. It treats variety 4 as union and walks the union's member definitions. A member whose variety is not 2, meaning not atomic, reports error 6151 once and breaks out, and the list is still built. The only clues to what 2, 3 and 4 mean are comments, including a small legend inside the union branch. I want each comparison to use a named variety constant on XSCSimpleTypeDefinition for list, union and atomic, so the test explains itself. Adding a local enum or keeping comments alongside the literals would duplicate knowledge that belongs on the type.

The constants must hold exactly the values the literals had, or the branches change meaning. That is the one thing to verify. The same cleanup runs through the element-declaration files: content type 2 and 4 become simple and mixed, built-in 28 becomes the ID type, and value-constraint kinds 3 and 1 become none and default. Those constants need to exist too, probably with the same values. No new test is strictly needed. Existing tests that hit the list-of-list error, union-member error 6151, and the ID warnings 4500 and 4501 should pass unchanged.